The Apport message handler has environment-specific network share paths baked into the code, so moving between production and test, or changing a share, means rebuilding. T4 sales-order confirmations are read through an older model, and the confirmed quantity is parsed from text by swapping decimal separators, which depends on the machine's culture and is fragile. The T41 "already cancelled" guard also looks up the order under a different identifier than the one it records. The handler should take its folders from configuration, read T4 quantities as real numbers, and reject repeat cancellations for the same order.

Today the cleanup branch, which runs when no current filename is given, logs a start message with the incoming path and then replaces that path with a hard-coded UNC share under the HQ FromApport folder. Files older than one minute are then read from there, oldest first by creation time. Other handlers and the static variables class hold similar literals for the message-broker and listener folders. I want all of these to come from app settings, so the same build can point at production or test shares without editing code. For this handler that means reading the HQ FromApport folder from a named app setting. If that key is missing, ConfigurationManager returns null and building the DirectoryInfo fails. That is the same hard failure a wrong literal would give today, but the config files need the key added before this is deployed.

The T4 path has two places that deserialize the message: the confirmation broker and the cancel-handling method. Both use Wms.Models.SalesOrderConfirmed.Header. In that model Qtyconf is a string, so the confirmation code turns "." into "," and calls Convert.ToDouble under the current culture. Whether that gives the intended number depends on the server's locale, and a malformed or empty value throws. The T4 model under Wms.FromApport.T4, SalesOrderInformationHeader, exposes the quantity as a number. Switching both call sites to it lets the "any line confirmed" test be a plain comparison against zero. With that done, the SalesOrderConfirmed and Shipping usings have nothing left to serve, so I can drop them. I still need to check that the new header keeps the same Order and State members and line collection that the surrounding code reads. keyValue must still be taken from Order right away, so error logging has the order number even when a later step fails.

I could keep the old model and just parse the string with the invariant culture. But that leaves two models describing the same telegram and keeps the string handling spread through the handler. Moving to the typed T4 model puts the parsing in the serializer.

In the T41 cancel path, the guard calls CheckIfOrderHasBeenCancelledOnce with DATordernumber. When the guard fires, InsertCancelMessageToLocalStorage writes its row under keyvalue. If those two identifiers differ, the check probably never matches what earlier cancellations stored, and a second cancellation slips through. I will pass keyvalue to the check so the lookup and the record use the same key. I should confirm in the DBFacade method which column it queries and what actually writes cancelled orders there.

The processed-file move for T17 passes an empty string as the third argument to HelperFunctions.MoveFileToFolder. I'll call it with only the file and the "Processed" folder, which probably relies on an overload or default parameter. That needs a check that the behaviour is the same. Alongside this, the other handlers get their share paths from settings too. The T4 request check compares sourceDocumentType against "Sales Order" instead of "Sales_Order". The forecast sync becomes an awaitable Task.

Tests should pin down a few cases. A T4 confirmation with decimal quantities and one with all-zero quantities should set NoItemsShipped the same way whatever the thread culture is. A second T41 cancellation for the same order should be recognised as already cancelled and return true after inserting the rejection row. The cleanup run should read from whatever folder the setting names.